The boss break and death code still uses placeholder enum names, such as a numbered physics layer, a numbered unit group and a boss type called "Normal", and reads one config flag through an old helper. This makes it hard to tell what the code does: which list bullets go into, why the layer is changed, and which bosses give rewards. It should use the shared descriptive enum names that other gameplay code is moving to, and its behaviour should stay the same.

When the break state starts, it makes the boss kinematic, sets its layer to UnitLayer.Layer8 and clears its velocity. On death, isReward is set when getBasicType() is anything but BossType.Normal. The waiter tray and missile bullets are created in UnitGroup.G2. The new shared enums say what these are. Layer 8 is ControlBody, the layer that collides with nothing. The bullet list is UnitGroup.Bullet, and every bullet goes there whoever fires it. So I switch to ControlBody and Bullet. ControlBody is still value 8, so the layer itself does not change. Bullet has index 2 in the new UnitGroup, and I still need to check that G2 pointed at that same list. The sibling boss states and the win state are being renamed in the same way, so the boss code stays consistent with them.

BossType.Normal becomes BossType.Boss. I still need to check the BossType definition to make sure this is a rename of the same member and not a different value. Otherwise the reward logic would flip. I also switch needUpdateLinearVel to be read with boolValue, matching the rest of the config access. I need to confirm that a missing key still gives false, so bosses without a break config do not start drifting. A test should check four things: break puts the boss on layer 8; the created bullets land in the Bullet list; isReward is true only for basic types other than Boss; and drift happens only when the index is 1000 or more and the flag is set.